The integration-test fixture advances the game by calling the real frame routine once per test "frame". How much game time that covers depends on how fast the machine is, so movement-based tests such as running the tank into a wall are timing-dependent and may pass or fail differently from machine to machine. Each test frame should advance exactly 1/60 s of game time and draw once. Tests also need to hold a key for several frames, press the numeric-keypad 6 key, and get to the main menu or to level 1 without repeating the same steps in every test.

Right now `Frames` pumps SDL events and then calls `Game.RunOneFrame()`. That goes through the game's own tick, which probably measures real elapsed time. With a fixed timestep it can run zero, one or several updates, depending on how long the previous frame took. Fast input tests barely notice this. A test that places the tank and waits for it to run into level 1's first step and die does notice: the number of updates per call, and the elapsed seconds each one sees, change with the host's speed.

I want each fixture frame to be exactly one update and one draw, with a `GameTime` that moves forward by a constant 1/60 s. I keep a running `total` and build `new GameTime(total, step)` for each frame. The cleanest way in is to call the game's non-public `DoUpdate` and `DoDraw` through reflection. The fixture already reaches SDL's run loop the same way. Tweaking `IsFixedTimeStep` or `TargetElapsedTime` would still leave real time in charge, so those do not give determinism. I still need one real `RunOneFrame()` in the constructor. That first call probably does the one-time startup work that calling `DoUpdate` directly would skip. After it I run one fixed frame, so the fixture still starts with two frames of warm-up as before.

For input, `Press` becomes the one-frame case of a general hold: push the key down, run N frames, release it, run one more frame. Existing callers keep exactly their current behaviour. The key-code mapping needs an entry for `Keys.NumPad6` using SDL's keypad-6 code. Otherwise it falls through to the character conversion and produces a wrong keycode. I also add two navigation helpers. One shows the intro, presses Enter and waits for the main menu. The other goes through the first to the main menu, presses Enter and waits for the `GameplayScreen` after loading. Tests that need a live level 1 can then start with one call.

The motivating test drops the player at cell (60, 40), lets the tank run into the step at column 75, and expects gameplay to restart with one life fewer and the player back on the START cell. Fixed time is what makes "runs until the screen is replaced" finish the same way on every run. That test depends on the landing fix in the collision code: a landing may only stop a fall, never lift a box that is already inside a cell. Without it the tank would probably be pushed up onto the step instead of sinking onto the lethal cells. The test's `cellOf` helper needs a look too. If it scans rows first, it returns the topmost match for a code, so the START lookup no longer depends on column order.

The tests should pin down that the life count drops by exactly one and that the restart cell equals START. They should also show that the existing press-based tests still pass unchanged under fixed-step frames.